When the data directory or program directory argument is a network (UNC) path such as \\server\share, its leading backslashes are stripped, so the path stops pointing at the share. Leading backslashes should be kept; trailing ones should still collapse to exactly one.

BravoTroDataDirectory and BravoTroDirectory come from commandArgs[4] and commandArgs[5]. Each is trimmed of spaces, quotes and backslashes at both ends, then one backslash is appended. The comment says only trailing backslashes should be normalised. Because Trim also strips from the start, "\\server\share" becomes "server\share\", a relative path. A rooted path like "\Data" loses its root the same way.

I keep Trim(' ', '"') so surrounding quotes and spaces still go from both ends, then call TrimEnd('\\') so only trailing backslashes go before one is added back. The order matters: a quoted value like "C:\Data\" needs its quote removed before the trailing backslash becomes the last character. The existing comment's examples still hold, so it needs no change. Tests should check that "C:\Data\\" and "C:\Data" both give "C:\Data\", that a quoted UNC path gives "\\server\share\", and that args 4 and 5 behave the same.